Every native handle wrapper's `void*` constructor repeats the same two steps: allocate a zeroed 16-byte native block, then store the pointer in its first slot. This logic is copied across dozens of classes. It should live in one shared place so all wrappers stay consistent and future layout changes need a single edit.

Right now each wrapper, for example `CountersinkStyleHandle` and `CountersinkObserverHandle`, calls `NativeMemory.AllocZeroed(16)` and casts the result to its own layout type, such as `NativeLayouts.CountersinkStyleNative*` or `NativeLayouts.NativeZinc*`. It then writes `p` through a `void**` into the first word. The sibling classes all do the same thing. Nothing differs between them except the cast target, so the duplication is pure boilerplate. It is also an easy place for one copy to drift, say in block size.

I'll move the allocate-and-store into a single helper, `Module1.NewHolder(p)`, and have each constructor just cast its result to the layout type. I prefer this over a generic base class because the wrappers are sealed classes with different layout types, and a plain helper keeps each constructor a one-liner. The helper has to keep the current contract: a zero-filled 16-byte block with `p` in the first pointer slot. The Dispose paths probably still free that block with the matching native free, so the allocator must stay `NativeMemory`-compatible. Those paths still need a look. A test should check that the first slot equals `p` and that the remaining bytes are zero.